The local variable `Rresults` that holds the result of parameter estimation in the topic model code has an unclear name. It is later passed to variational inference to compute perplexity. Rename it so readers can see it holds the corpus representation, not generic "results".

In this topic model method I convert the jagged input to a 2D array. I pass it to `Lda.Experiments.PerformParameterEstimation` with the topic count, words and significance. The returned `List<List<int>>` goes into a local called `Rresults`. That list is used again further down, where `Lda.Experiments.PerformVariationalInference` takes it to compute perplexity. The name `Rresults` suggests plain output. The prefix is unclear, and nothing tells a reader that the data is per-document word lists fed back into inference. Calling it `corpus` matches that role.

This is a local rename only. The variable's type, the call order, and how beta and perplexity are computed all stay the same. I have to update both uses: the assignment and the argument to `PerformVariationalInference`. Nothing outside the method can reference a local, so no callers break. The project's other changes may touch related names, and those still need a look. No new test is needed. Existing tests of perplexity and topic output should give the same results as before.